The DRDA column codecs are very hard to read and review. The result-set cursor state and the buffer helpers they use have meaningless names such as bvj, bvk, bvl, ah and ai, and single-letter methods such as h(), c(), f(), t(), af() and a(). A reader cannot tell which value is the count of buffered bytes, which is the read position, or whether a given a() reads or skips. I want these codecs to say what they do, with the same behaviour on every path, so future fixes to row decoding can be reviewed with confidence.

This codec decodes a nullable 8-byte value. The read method has three paths. In the first, at least one buffered byte is available and CodecUtil.a says the byte at bvl[bvk] is a null indicator. The column is then marked resolved and the cursor moves one byte. In the second, bvj is at least 9. The eight data bytes after the indicator are copied by hand into ah at ai, ai moves by 8, and the cursor moves by 9. The third path is the slow one. It brackets the read with h() and c(), calls f(n) whenever t() reports too few bytes, reads the indicator with af(), and then pulls the 8 bytes with a(array, offset, 8, true), whose return value is added to ai. WriteValue follows the same shape but advances past the value instead of copying it, using a(8) in the slow path.

The problem is purely one of legibility. The overloaded a on the buffer is the worst case. One overload copies bytes out and returns a count, and the other just discards a count of bytes. The same letter also names the null-indicator check on CodecUtil. From the usage the meanings are clear enough. bvj is the count of bytes still buffered for the row, bvk is the read offset into bvl (the row buffer), and ah/ai are the value buffer and its write offset. So I am giving them descriptive names: BytesAvailable, ReadOffset, RowBuffer, ValueBuffer and ValueBufferOffset on the result set. BeginRead, EndRead and Fill cover h, c and f. AvailableBytes, ReadByte, ReadBytesInto, Skip and ReadInt16 go on the buffer, and IsNullIndicator goes on CodecUtil.

I could leave the old members in place and add readable wrappers beside them, but that leaves two names for every piece of state and invites mixed use. It would also put an extra indirection into the fast path, which exists precisely to avoid calls: the eight-byte copy is unrolled by hand. A straight rename keeps the member kinds as they are, so the fast path compiles to the same field accesses. The change is mechanical, and every threshold stays exactly as written: the >= 1 check for the indicator, >= 9 for the nullable fast copy, the Fill(1) and Fill(8) requests, and the sourceIndex of ReadOffset + 1.

The renamed members are shared, so every codec that touches them must move at once. That includes the fixed-width codec that sizes itself from column.Offset, the variable-length codec that reads a signed 16-bit length, and the non-nullable 8-byte codec that needs only 8 bytes. Any further codecs and the defining classes themselves have to follow too. Comments in those files still mention bvk and f(); they should be reworded to use the new names, or they will mislead. Anything that reaches these members by name through reflection or other string lookups probably does not exist, but it still needs a look.

The main risk is mapping an overload to the wrong new name. The two buffer overloads named a must become ReadBytesInto and Skip correctly. The 16-bit read h() on the buffer must not be confused with the result set's h(), which becomes BeginRead. The compiler will catch most mix-ups by signature, but ReadOffset and BytesAvailable are both ints, and swapping them would compile cleanly.

Tests should pin the behaviour byte for byte on each path. One case is a null indicator hit on the fast path, which advances exactly one byte. Another is exactly 9 buffered bytes taking the fast copy. A third is 8 buffered bytes falling to the slow path and still decoding correctly. The slow path also needs a null case that requests only one byte, and a non-null value that straddles a refill. In each case I would check IsResolved, RawData contents, ByteOffset and the final cursor state, for both the read and the skip methods.